The account summary grid code in this form is harder to read than it should be. The context-menu opening handler still has a default designer name. A menu item name misspells "fiş". A variable in the credit-card lookup is called a slip number even though it holds a card number. Enum comparisons go through needless conversions, and one string is converted to a string again. I want this code tidied so the names say what things are and the comparisons read plainly. Grid behaviour, menus and cell editing must stay exactly as they are now.

Several small things in this form make it harder to read. The custom draw handler splits `missingField` on commas and checks whether the list contains `e.Column.FieldName.ToString()`. `FieldName` is already a string, so that call does nothing. The context-menu handler is named `contextMenuStrip1_Opening`, which says nothing about which menu it serves. It enables `ficInceleToolStripMenuItem`, whose name misspells the fiş it inspects, and `fisDegistirToolStripMenuItem` spells it correctly. The AccountingCode button handler compares `slipType` against `Convert.ToInt32(TransactionVoucherType.Other)` and `Convert.ToInt32(TransactionVoucherType.CreditCard)`. Elsewhere in the same file a plain `(int)` cast is used. In the credit-card branch, the result of `ProcessHelper.GetCreditCardNoFromLookUp()` goes into a variable called `slipNo` and is then written to `ErpCreditCardNo`.

None of this is a bug. It is naming and consistency. I'll rename the handler to `gridContextMenuStrip_Opening`, the menu item to `fisInceleToolStripMenuItem`, and the local variable to `creditCardNo`. I'll drop the redundant `ToString()` and switch the enum comparisons to `(int)` casts, which match the style already used in this method and the file. Casting an enum to int gives the same value as `Convert.ToInt32`, so the comparison results do not change.

The renames reach outside this file. The designer code that wires the `Opening` event and declares the menu item has to use the new names, or the build breaks or the handler silently stops firing. I still need to look for any other reference to the old names across the partial class. The same cleanup runs through the sibling files. There, literal voucher-type numbers such as 8 and 1, 2, 3, 6 become `TransactionVoucherType` members, and vague locals like `count` and `getDekoTra` get clearer names. That only holds if the enum values really match those literals, so I'll check the enum definition before relying on it.

Since behaviour must not change, a test or manual check should confirm a few things. Cells named in MissingField still get the red border. With the new handler name wired, the inspect and change-fiche items are still disabled for SafeDeposit rows or rows without an `ErpFicheNo`. The receipt PDF item still appears only for the two bank ids. The AccountingCode button still does nothing for types other than Other and CreditCard. The credit-card lookup still fills `ErpCreditCardNo` when it returns a value.